Every Windows-identity principal class works out a user's Guid by hand with its own copy of the MD5-of-uppercased-username logic. These copies can drift apart and give the same user different ids in different services. There should be one shared way to derive this id, with the same result as today.

Here the UserId getter creates an MD5 instance and hashes the UTF-8 bytes of UserName.ToUpperInvariant(). It wraps the 16-byte digest in a Guid. The admin portal, cloud authentication, redaction service and hierarchical storage principals all repeat this block word for word. Each needs its own System.Security.Cryptography and System.Text imports. I'll move the derivation into a helper in Brabefen.Cloud.Core.Server.Utilities and have every getter delegate to it. I could fix one copy and leave the others, or pull everything into a shared base class, but a small static helper is the least intrusive option. The classes differ in shape, and one of them already uses expression-bodied members.

The output must match the old values exactly. These ids are probably stored, so the helper has to keep the UTF-8 encoding, the invariant uppercasing and the raw-digest Guid constructor. A test should check that a fixed username always gives the same Guid as the old inline code, and that names differing only in case give the same Guid. Null UserName handling should also be checked. The old code threw on null, and I'll keep that behaviour rather than quietly change it. The other files using this pattern need the same update and their unused imports removed.